In the room storage item modal, any item whose sub-category is 0 shows up twice in the category's "all" view. Each item should appear exactly once in every list, so storage counts and displays stay correct.

The grouping loop builds a nested dictionary: category_id maps to sub_category_id, which maps to a list of UserRoomItemData. Every item goes into its category's [0] list, which acts as the all-items bucket. Then, unconditionally, the item also goes into the list for its own sub_category_id. When that sub_category_id is 0, the two lists are the same list, so the item is added twice. The cause is the key collision between the "all" bucket and a real sub-category value of 0.

The smallest fix is to skip the second add when sub_category_id is 0. Choosing a different key for the "all" bucket would change the meaning of [0] for every caller that reads this dictionary, and those callers still need a look. The containsKey/Add block for the sub-category can stay as it is, because for 0 the list already exists. The comment also needs updating. A test should check that an item with sub-category 0 appears once in [0], and that an item with a nonzero sub-category appears once in [0] and once in its own list.